Across the client code, exception variables and locals carry unclear names. In this file's catch blocks the exception is called `msg`, which reads like a message string rather than an exception object. That misleads anyone reading or extending the error handling. The catch variables should get a conventional, self-describing name that matches the rest of the project, and logging and error display should behave exactly as before.

In this file, three catch blocks declare `catch (Exception msg)`. Each logs `msg.ToString()` under the "DialoguePage-VoiceMsg_OnPlayAudio:" prefix, and two of them also push `msg.Message` into `lbError.Text` through `Device.BeginInvokeOnMainThread`. The name `msg` makes a lambda like `() => lbError.Text = msg.Message` look as if it reads a property of a message, not of an exception. The other pages already use `ex` in their catch clauses (for example "TransferPage-Transfer:" + ex.ToString()), so I'll rename these to `ex` to match. I'm only renaming, so I leave the copy-pasted "VoiceMsg_OnPlayAudio" log prefix in the second and third blocks alone, even though it looks odd there. The same naming pass touches sibling files (`E111`, `items2`, `MailPar`, `valueLabel1`), and they should be tidied alongside.

The risky part is the lambdas that capture the exception. Every reference inside `BeginInvokeOnMainThread` has to be renamed together with its catch variable, or the code won't compile. A clash with an outer `ex` is also a concern, which I'll check in each enclosing scope. No behaviour changes, so a build plus the existing flows is enough. A test, if anyone writes one, should confirm that the log text and the label text are unchanged when playback fails.